When the graphics settings choose the report cache as the data source, opening any statistic fails with a "no data available" error, even though Form1 has already built or validated that cache. Graphics should read their data from the current cache, and after the user switches folders they should stop using the old cache.

Today the factory's Create() keeps one static IDataAccess. When the source is DB it builds a DBAccess. For any other source it throws an ApplicationException carrying the "NoDataAvailable" string, so the Cache source cannot work. The factory has no way to know which cache files exist. Form1 holds them in m_cacheFiles and never passes them on. The fix is for Form1 to push its cache into the factory, and for the factory to build a StatsAccess over that list when the source is not DB. I push rather than having the factory reach into Form1, because the factory is static and should not depend on a form.

The cached dbAccess is the tricky part. If a StatsAccess already exists when the cache changes, it keeps reading stale files. So the setter disposes any existing StatsAccess and clears it, and the next Create() builds a fresh one. A DBAccess is left alone. Form1 calls the setter with null when the folder changes and with m_cacheFiles in ValidateCacheFiles, which may itself be null. I still need to check how StatsAccess handles a null list. Tests should cover three things: Cache source returns a StatsAccess, a new cache list yields a new instance, and the DB path is unaffected.